The player's gun doesn't behave as its settings intend. It fires a spread of side-by-side shots instead of one shot per interval up to a cap on how many fly at once, and shots don't reliably grow as configured. Firing should match each weapon's tuning.

Right now FireSetUp takes a cannons count, and each time the timer allows it, the fire loop launches up to fireCannons inactive shots. They sit side by side, offset by 40 units along RotationMatrix.Right. What we want is a single shot from the player's position each interval, allowed only while fewer than a maximum number of that gun's shots are active. So I'm renaming the field to fireMaxShots and dropping the side offset. I'll keep the Math.Max(1, …) floor so a zero still fires. FireSetUp also lists spin_vel before scaling, while the summary and probably the call sites treat growth first. I'm swapping those two parameters, and every FireSetUp caller still needs a look to confirm its argument order.

A test should configure MassiveGun with a 20 ms frequency, velocity 40, scaling 0.008 and a maximum of 2. It fires once and runs ten fire updates. Then it checks that exactly two shots are active in the gun's shot array, one behind the other on the forward axis with no sideways offset. It also checks that the first shot's Scale has grown by scaling times elapsed milliseconds, which pins the corrected parameter order.